The window tests cannot check the Select All feature: nothing confirms that either the Select All button or Ctrl+A selects every test in the file list. The helper that selects list rows is private to one test class, so the new tester and firmware test classes cannot use it. The PDF report test also accepts an error from opening the finished report, which could hide a real failure. I want both ways of selecting all to be tested on a list of three tests, row selection usable from any window test, and the PDF test to fail on any exception.

Today this test class has its own private `Select(params int[])`. It gets the `FileSelectValue` list box, calls `ClearSelected`, then calls `SetSelected(index, true)` for each index. The viewing, delete, CSV and PDF tests all use it. The new `TesterTest`/`TesterTests` and `FirmwareTests` classes work on the same `MainForm`, and keeping a private copy in each would spread the same three lines around. The shared helper class already has `MainForm` extensions such as `Press` and `Listed`, so I am moving it there as `form.Select(...)`. Each existing call becomes `form.Select(...)` with the same indexes.

Nothing tests select-all. I want one test that starts from the same three records the delete test uses: `Records.Coax`, `Records.Cable`, `Records.Network`. It first presses `selectAllButton` and expects all three rows selected. Then it drops back to one row with `form.Select(1)` and sends Ctrl+A. Without that reset, the key check would pass just because the button had already selected everything. For the key I call `OnKeyUp` with `Keys.Control | Keys.A` through `form.Call`, the same way `Paint` drives `OnPaint`. Real keystrokes through `SendKeys` would need the window to have keyboard focus under Xvfb, where no window manager gives it. That is what the new X11 `Focus` helper is for. Calling the handler directly keeps this test independent of focus, on the assumption that select-all is handled in `OnKeyUp`. I still need to confirm that in the form.

The selection may not happen in the same call. The form could post it or set the rows one at a time, so after each action I wait with `Ui.Pump` until `SelectedIndices.Count == 3`, then assert the count. If the count never reaches three, the pump times out, and the assertion afterwards then fails with a readable expected-versus-actual message instead of just a timeout.

The PDF test currently wraps `Ui.Run` in `Record.Exception`. It accepts either no exception or a `System.ComponentModel.Win32Exception`, because opening the written report in the desktop viewer could not be started under Mono. Since that check passes on no exception too, it also lets through a run where opening the report never happened. I want the test to run `Ui.Run` plainly, so any exception fails it. For that to hold, starting the viewer must no longer throw in the test environment, probably through the stubs or the `Ui` helpers. I need to check that before dropping the tolerance, or this test will fail for the wrong reason.

What the tests should pin down: both the button and Ctrl+A leave exactly three selected rows, even when starting from a partial selection. The moved helper keeps its old behaviour, clearing the list and then selecting only the given indexes, so the delete test still leaves "Cable B" and the CSV and PDF tests still report rows 0 and 2, and 0 and 1. The PDF test still checks that the file starts with "%PDF", and now any exception from the report path, including the viewer launch, fails it.